The quote service parses the incremental-update field string ("T:Name" entries separated by ';') with the same loop copied into more than one update routine. Only one copy documents the rules. I want a single shared piece of parsing that every routine uses, so the rules stay consistent and are documented once. Observable update behaviour must not change.

Today, when bUpdAll is false, each update routine builds its own modifiedList. It splits strModified on ';', splits each entry on ':', and keeps the second part only when the prefix is exactly "T". One copy has a comment explaining that an empty string yields a single empty entry with prefix "", so nothing is updated. The other copy, in another file of the same TCoreQuoteService class, has no comment. I move the loop and its comment into a private static GetModifiedNames on the partial class. Because every part of a partial class shares its private members, both else branches can call it without widening access. A method in a separate utility class would also work, but keeping it private on the class keeps it out of the public surface.

The logic moves verbatim, so results must stay identical. That includes how an entry of just "T" with no colon is handled, because the helper still indexes FieldDataInt[1]. Any change there belongs in its own task. A test should check that the empty string gives an empty list, that entries without the "T" prefix are skipped, and that names keep their order. While I'm in these files, the GetOrAdd calls on _dctConvertToDsp assign a throwaway dictionary and then reassign it. I'm inlining the new dictionary as the argument, which keeps the same behaviour.